When a problem is loaded or a new file is created, the start-up form stays open on top of the explorer window, even after the explorer has taken over. It should close once a problem is in place, and the main-window test should verify that it is gone.

The explorer form keeps a reference to the start-up form in m_StartUpForm. When it moves into the load-problem state, it saves the option-file changes and then calls EnableMenusAndToolbar(ExplorerState.EXP_LOADPROBLEM). Nothing in that path closes the start-up form, so it lingers in Application.OpenForms. I am closing it right after SaveOptFileChanges and before the state change. I guard on Nothing and then clear the field, so a second load does not call Close on a form that is already gone. Putting this in the shared load-problem path, rather than in each menu handler, should probably cover new, open and recent files alike. I should still confirm that every route actually passes through that path.

The MainWindowTests check already asserts that no LoadingFileForm remains open after a new file is set up. I am widening that predicate so it also rejects any StartUpForm, which pins the new behaviour down.